The chromatic camera effect can get stuck on for good. If a timed chromatic run is cut short before it finishes, the effect never switches off again. Each timed run should reliably turn the effect off when its time is up.

Right now IEChromaticEffect increments a chromaticRuns counter, enables chromaticEffect, waits the given seconds, then decrements. It only disables the effect when the counter reaches zero. That handles overlapping runs, but only if every coroutine reaches its end. If one is interrupted, probably by a stop on the coroutine or by the object or component being disabled mid-wait, its decrement never happens. The counter then stays above zero, and no later run can ever turn the effect off. I'd rather drop the counter than add recovery logic around it. Each run will set enabled to true, wait, and set it to false, so there is no hidden state left to drift.

The cost is overlap. A short run that ends first now switches the effect off while a longer one is still going. I need to look at how callers start this coroutine and, where overlap matters, stop the earlier one before starting a new one. A test should trigger a run, interrupt it, trigger another, and check that the effect is off after the second duration.